The player control module's three toggle inputs (MODE_TOGGLE, MODE_REPEAT_TOGGLE and TRANSITION_TOGGLE) have no test. Each toggle should move the player's setting to the next value after the state the device last reported. Play mode alternates between RANDOM and SEQUENTIAL. Repeat mode steps through REPEAT_ALL, REPEAT_ONE and PLAY_ALL. Fade mode alternates between XFADE and NONE. When the device confirms a state, the matching feedback should go high. This matters because panels rely on these toggles.

Separately, the status test uses real song, artist and album titles as tag data. It should use neutral placeholder text.

The player tests already start module 015 on its own core with Hosts.StartOnCore. They build the expected transmit line with Tx, which gives the "013.TXD$" form. They feed device replies by writing a DATA line into 013.RXD$. TimeSubscriptionAndStatus covers time, queue, tags and a REPEAT_MODE reply. It checks that REPEAT_ONE sets MODE_REPEAT_ONE_FB and MODE_REPEAT_FB. Nothing drives the toggle inputs themselves. Those inputs are the part most likely to drift, because the next value depends on what the device said last.

I'll model the new test on the power module's ToggleFollowsReportedState. The steps are: press the toggle, expect the SET command, answer with the matching DATA reply, and expect the feedback. It runs on its own core name, tg015, so it cannot clash with other tests. The seven steps of the three toggles fit a single table of toggle, setting, state and feedback, driven in one loop. The order of the rows matters. Each row starts from the state the previous reply set, so the table walks each cycle in turn. Play mode goes to RANDOM and back to SEQUENTIAL. Repeat mode goes REPEAT_ALL, then REPEAT_ONE, then PLAY_ALL. Fade mode goes to XFADE and back to NONE.

The first press of each toggle has no earlier reply for that setting. The test therefore also fixes the starting point: from a fresh start, play mode goes to RANDOM, repeat mode to REPEAT_ALL and fade to XFADE. I still need to check in the module that this matches its defaults. Because every press here comes after a confirming reply, the test does not tell "next after reported" apart from "next after last sent". It does pin the full command and feedback sequence, and that is what panels see. The feedback names must match the module's outputs exactly: MODE_RANDOM_FB, MODE_SEQUENTIAL_FB, MODE_REPEAT_ALL_FB, MODE_REPEAT_ONE_FB, MODE_PLAY_ALL_FB, TRANSITION_FADE_FB and TRANSITION_NONE_FB.

In the status test I'm replacing the real track, artist and album with "Track One", "Some Band" and "First Album". The escaped quotes stay as they are, so the quoted-field parsing of PLAYER_ITEM_TAGS is still exercised. The expected TITLE_FB, ARTIST_FB and ALBUM_FB strings change to match.